The MQTT driver misbehaves in several ways. A driver address that does not parse still lets Connect report success. Two drivers on one machine keep pushing each other off the broker. Stopping a driver with Disconnect or Dispose does not stop it for good once a Read has seen a live connection. A payload too short for its tag's data type does not simply read as no value. Connect should return false for a bad address, and several drivers should coexist. A stopped driver should stay stopped, and a short payload should read as null promptly, so hosts can rely on these calls.

Connect calls BuildMqttManagedClient and throws away the task it returns. BuildMqttManagedClient is async, so an unparsable address never reaches Connect as an exception. Per the method's own comment, that covers too few '!' fields, and probably a port that is not a number too. The failure lands in the returned task, which is already faulted when Connect gets it back, because nothing has been awaited yet. I can check IsFaulted on that task and return false without waiting for the broker. The console host should then stop with a message rather than poll a dead driver.

The client id is GetMacAddress() alone, so every driver on one machine presents the same id. An MQTT broker drops the older session when a new client connects with an existing id. Two drivers therefore evict each other, and the managed client's reconnect keeps the fight going. I'll keep the MAC as a readable prefix and append a short random part from a Guid, which also covers the case where no adapter is up and the MAC is empty. One consequence needs a look: the id changes on every BuildMqttManagedClient call. With clean session set to False, the broker cannot resume the old session under a new id. I should check whether the periodic restart path calls the builder again or only restarts the existing client.

BuildMqttManagedClient creates the client only when it is null, but it attaches ApplicationMessageReceived, Connected and Disconnected on every call. A second call doubles the subscriptions issued on each Connected event and the StartAsync calls from Disconnected. I could detach the handlers first, but they are lambdas, so that would mean storing delegates. It is simpler to remember which client already has handlers and to attach them only when the current client differs. If the client is ever replaced, the new one still gets its own set.

The static bandau is set to "1" by Read whenever it sees a live connection, and nothing ever sets it back. After that, the Disconnected handler calls StartAsync on every disconnect, including the one caused by our own StopAsync. Disconnect and Dispose therefore cannot really stop the client. The tests had to reset ATDriver.bandau by hand to work around this. Both methods should set bandau to "0" before stopping so the handler sees it off. Then the tests can drop their manual resets, and the comment in Read should say where the flag is cleared. Because the flag is static, clearing it affects every instance in the process. A later Read on a live connection sets it again, which is why the restart test reads once before Dispose.

In Read, typed data starts at payload offset 8. A shorter payload throws IndexOutOfRangeException, which today falls into the general catch (Exception ex) meant for unexpected faults. A short payload is an expected condition, and whatever that handler does should not stand in the caller's way. A dedicated catch for IndexOutOfRangeException, placed before the general one, returns null directly.

The tests should pin each point. Connect returns false for an address whose port is text. A second driver with the same address connects, and neither driver drops off over a short window. Disconnect leaves IsStarted false with no manual reset of bandau, and the same holds for Dispose after a Read has set the flag. A one-byte payload on a Word tag reads as null from a background thread that finishes within a bounded join. The Broker fixture's remark about sharing a client id is then out of date.